Deleting a receipt goes wrong today. When the receipt form opens in delete mode it does nothing special: the business, bank checkbox and bank account stay editable, and the original amount is not captured. The reversing ledger entries can therefore go to the wrong ledgers or carry the wrong amount. A delete should behave like an edit, with the same ledgers locked and the same original amount used. A new receipt should load only the current company's record, not every company. The amount posted to the ledgers should always be a plain number, even when the amount field holds an odd value.

In the form's constructor, the Select Case on Mode handles EditRow by disabling LayoutControlItem4, LayoutControlItem3 and LayoutControlItem1. Those lock the business, the bank checkbox and the bank account. The branch also reads the loaded Amount into OldValue, so the ledgers later post only the difference. The DeleteRow case is empty. The list screen is about to get a Remove ribbon button that calls EditRecord(Mode.DeleteRow), so that path becomes easy to reach. A form opened there would have unlocked ledger selectors and no OldValue. Whatever else the edit branch prepares for the existing row would probably be missing too.

A delete needs exactly what an edit needs: the ledgers must not change, and the original amount must be known so it can be reversed. So I am folding DeleteRow into the EditRow case rather than copying those lines into a separate branch. I will reword the comment so it covers deleting as well. Any later code that branches on DeleteRow to do the actual reversal still needs a look, to confirm it relies on OldValue and the locked selections the way the edit path does.

In the NewRow branch, CompanyTableAdapter.Fill loads the whole Company table, while Banks and Business are already filtered by _CompanyCode. I will switch to FillBy with _CompanyCode so the company data matches the company being worked in. I still need to confirm that the adapter has a FillBy query taking the company code, and that anything reading Company for a new receipt expects a single row.

Where the ledger rows are built, .Credit and .Debit are assigned straight from AmountSpinEdit.EditValue, which is an Object. I will wrap these in Val so the field gets a numeric value. That covers an edit value that is empty or boxed in an unexpected type, instead of relying on implicit conversion. A test should open a receipt in delete mode and check three things. The three layout items should be disabled. OldValue should equal the stored amount. The ledger entries should hit the original business and bank. A new-receipt test should check that only the current company's row is loaded.